The simulator's controller methods SetCommunicationError and SetVerResponseDelay do nothing today, so tests of how the host software handles a reader that stops answering or answers VER slowly cannot be run against it. When a communication error is switched on, commands should be refused and reported through the CommunicationError event. A configured delay should hold back the VER reply.

Right now SendCommand always passes the command to SendCommandInternal and returns true, and both controller setters have empty bodies. The VER case in the response switch adds its two reply lines immediately. I'll store the error flag in a field and check it at the top of SendCommand. When it is on, I raise CommunicationError with the command text and Type set to CommunicationMessageType.Device, then return false without queueing anything. I'm refusing outright rather than queueing and dropping later so that switching the flag off leaves no stale replies behind. Because the controller sets the flag while the command path reads it, possibly on another thread, I'll make the field volatile.

For the delay I'll keep a TimeSpan that defaults to TimeSpan.Zero and call Thread.Sleep with it just before the VER reply line is added. With the default, the sleep is effectively a no-op. This probably runs on the simulator's processing thread, so other responses wait behind it, which is acceptable for a test tool. Tests should check three things. A refused VER returns false and raises the event with "VER". After the flag is cleared, REP's echo comes first, which shows the refused VER left nothing in the queue. The VER line also arrives no sooner than the configured delay.